This camera animation component works correctly, but it is hard to read and review. Locals have meaningless names like num, num2, flag and flag2, and almost every access is wrapped in redundant casts such as (Array), (UnityEngine.Object), (Component) and (Behaviour). This makes it hard to follow how the rounded phase chooses an entry, when reparenting happens, and how animation time is applied. Please clean the file up so the logic reads plainly. Runtime behaviour must stay exactly the same: phase rounding, change detection, the out-of-range guard, reparenting and animation time.

Right now the component does four things. Awake walks targetAnimationData and caches the camera and cameraTarget names for each entry. Update rounds phase with Mathf.Round. It records whether the rounded value differs from lastPhase, and whether animationCamera.enabled differs from lastCameraEnabled. While the camera is enabled it calls ApplyAnimationTime every frame, and it calls SetPhase only when one of those two checks fired. SetPhase resets names on every entry, bails out when the index is at or below -1 or at or beyond the array length, and otherwise reparents the camera and its target under the chosen entry's transforms with zeroed local position and rotation. ApplyAnimationTime uses the same bounds check, starts the entry's Animation if it isn't playing, and sets the default clip's state time to the time field.

The logic is sound. What gets in the way is the noise. The names num, num2, flag and flag2 say nothing about intent, and in Update it is easy to mix up which flag means "phase changed" and which means "camera enabled changed". Every expression is also cluttered with casts that do nothing. Array.Length is available directly on the typed array. Camera and Transform references already inherit from Component and UnityEngine.Object, so .transform, .name and the implicit bool conversion work without upcasting. Camera already exposes enabled, so the (Behaviour) cast adds nothing either.

So the change is purely a rename plus dropping redundant casts. The locals become entries, roundPhase, cameraEnabledChanged, phaseChanged, entryIndex and phaseIndex. I'm not restructuring the control flow. I'm leaving the `int i = default(int)` declaration pattern alone, and I'm keeping the (bool) conversions on Unity objects, because those still perform Unity's destroyed-object check and removing them would be a real semantic change. I'm also keeping the RuntimeServices.EqualityOperator call rather than replacing it with ==. It isn't clear why that helper was chosen here, and swapping it could change comparison semantics. Only the explicit (object) casts on its arguments go, and the bools will probably still box implicitly if the parameters are typed object; I should confirm that signature.

For edge cases, the bounds guard stays as it is, so phases that round to -1 or below and phases at or past the array length still leave parents untouched and skip animation updates. The existing comment on Mathf.Round's round-half-to-even behaviour remains accurate, because the value flowing through is unchanged, just renamed to roundPhase. The comment that ApplyAnimationTime runs every frame while the camera is enabled also still holds.

Nothing outside this class should need to change. The public virtual methods SetPhase and ApplyAnimationTime keep their signatures and parameter names, and no fields are renamed, so serialized data and subclasses are unaffected. I should still check whether any subclass overrides these methods, just to be sure nothing leaned on the old local names through copy-pasted code.

A test should pin down the behaviour that must survive. Phase 1.4 should select entry 1, and phase 2.5 should select entry 2. A phase of -1 or a value equal to the array length should cause no reparenting. SetPhase should fire on a phase change and on a camera enable toggle, but not on repeated frames with neither. ApplyAnimationTime should set the clip state time to the time field every enabled frame. Reparenting should zero local position and rotation for both the camera and the target.